Boosting red, green or blue with the channel multipliers (Amount1, Amount2, Amount3) in this effect produces wrong colors on bright pixels. The channel value wraps around past the maximum instead of staying at full intensity. Bright areas should saturate at 255 so the result looks like a real boost.

Inside the `dx.IsVisible` region, each pixel's R, G and B are multiplied by `(byte)Amount1`, `(byte)Amount2` and `(byte)Amount3`. The product is an int, and it is cast straight back to byte. Any result above 255 keeps only its low eight bits. So a bright channel times 2 or more comes out dark or arbitrary, which is the wraparound.

The fix is to clamp the int product with `System.Math.Min(255, …)` before the byte cast. The product of two bytes is never negative, so only the upper bound needs clamping. Multipliers of 0 and 1 behave as before. I am keeping the existing `(byte)` cast on the amounts, so fractional multipliers still truncate; that is outside this task. Alpha is untouched. A test should check that a channel of 200 with a multiplier of 2 gives 255, that a channel of 100 with a multiplier of 2 gives 200, and that pixels outside the region are unchanged.